Several request-handler behaviours lack coverage, and one is wrong. Inside a BATCH, some element commands, such as CALCULATE-QUOTA, label their result with the outer command instead of their own. It should be confirmed that each element's result names its own method. Coverage is also wanted for three other behaviours. A MESYNC client's sign-in must be refused with the licence message. The "Login-Blocked Countries" option must stop sign-ins from a listed country. GET-MBX-OPTIONS must report chat and search availability and give the favourite folders' classes in the saved order. Clients depend on each of these answers.

Several answer writers in the handler build their header with BaseElement.Header(Request("Cmd"), ...). These include CalculateQuota, the address-list check, the unread poll and the reminders answer. When such a command arrives on its own, Request("Cmd") is the command itself and the header is right. Inside a BATCH, though, Request("Cmd") is "BATCH", so the element's BASEELEMENT carries METHOD="BATCH" instead of METHOD="CALCULATE-QUOTA". A client matching results to requests by method then cannot place that element.

I will add a public Cmd field to the request handler, documented as the command being answered, which in a BATCH is the element's own. The writers will read it instead of the request. I could instead pass the command into each writer as a parameter, but that means changing many signatures. One field set wherever dispatch happens keeps the writers unchanged. I still need to check that the dispatcher sets Cmd both for a single request and for every BATCH element before calling into it. I also need to check that no other writer still reads Request("Cmd") for its header.

The batch test should extend the existing GET-AUTORESPONSE and GET-AUTOSIGNATURE case with a third element, CALCULATE-QUOTA. That element has no parameters, only a trailing carriage return. The test should expect LENGTH="3" and a BASEELEMENT with SCHEMA="QUOTA" and METHOD="CALCULATE-QUOTA" after the other two, in that order.

The other behaviours rely on server settings, so the tests need to write into the running server's store. Browser.SetStoreValue sets or removes a name in a section of an ini file under StoreRoot, and passing Nothing removes it. Every test that uses it restores state in a Finally block so that later tests see a clean store. For blocked countries, I map 127.0.0.1 to GB in the GeoIP registry section. With only "FR" blocked, sign-in must return 1. With "FR, GB" it must return 0, which also checks that a comma-and-space list is parsed. Whether the server re-reads these files on each request or caches them still needs a look, because the test assumes the change is seen at once.

For the mailbox options, I save WebMail-Favourites as \Calendar, a shared-folder entry pointing at alice's Notes, and \Inbox. The test then asserts that the classes come back as IPF.Appointment, IPF.StickyNote and IPF.Note, in that order, so the shared entry must resolve to its folder's class. ChatEnabled probably depends on both the mailbox's XMPP-Status and the mexmpps service running. SearchButtonEnabled probably depends on the WEBMAIL "Mailbox Search Enabled" option. I set all three before fetching scope 2, clear them in Finally, and then assert that both properties are boolean true.

The first test also gains a second LOGIN in the same session with Client set to MESYNC. It expects RETURNVALUE 5 and the text "The license for this software prevents access". I pin only the code and message, not how the refusal is decided. The earlier assertions on the validation token and ME_SID stay as they are.